The ODBC data access class does not do two things callers expect of it. The parameterised ExecuteNonQuery accepts parameter names, types and values but never passes them to the command, so any statement with ? placeholders fails or runs with nothing bound. ExecuteNonQueryTransactions has no body at all, so a batch of statements passed to it is never executed. Parameterised statements should run with their values bound. A batch should run all-or-nothing, returning the total rows affected, or -1 if anything fails.

Today the parameterised ExecuteNonQuery builds an OdbcCommand from the SQL and the connection and executes it straight away. sPara, sDbType and sValues are never used. ExecuteNonQueryTransactions is empty, so it quietly returns the default 0 and runs nothing. I need to bind the values, and I need to give the transaction method a real implementation. Callers elsewhere probably already rely on these overrides, but that still needs a look.

For binding I loop from 0 to UBound(sValues) and call AddWithValue with the matching name and value. ODBC ignores parameter names and binds ? markers by position, so the order of sValues is what counts. I pass the values as strings and leave sDbType unused for now. sDbType holds OleDb types, not OdbcType, and I would rather let the data source convert the text than build a partial type mapping. If sValues is empty, UBound gives -1 and the loop does nothing. A missing array, or an sPara shorter than sValues, throws inside the existing Try.

For the batch I open the connection and begin a transaction. I run each statement on one command bound to that transaction, add up the row counts, and commit. On any failure I attempt a Rollback and return -1, and the connection is closed in a Finally. The Rollback sits in its own swallowing Try because the transaction may be Nothing if BeginTransaction itself failed. The outer Catch only fires when opening the connection fails, so it reports sSQL(iCnt) with iCnt still at its initial 0.

A test should check three things. A parameterised insert stores its values. A batch returns the summed row count. If the second statement fails, the first is rolled back and -1 comes back.